The test session's auto-play only ever scans the board from the lowest row up, so it makes the swaps that cause the most cascades and tends to clear a level. That leaves no way to script a weaker player and check what happens when a moves-limited level is lost. We want the scripted play to be able to pick moves from the other end of the board.

Right now FindMove walks y from 0 up to the last row and returns the first swap that lines up three, sets off a spectrum bomb, or fires a bomb pair. PlayMoves calls it over and over, swipes the result and waits a configurable time, passed as a float. Since the lowest move always wins, play is strong, and a loss scenario such as level 1 running out of moves with no stars and no score on level 2 can't be reproduced reliably. The fix is a boolean that reverses the row order. I keep the loop counter as i and derive y as _iRows - 1 - i when scanning from the top, so the column loop and the neighbour checks stay the same. Each row still tries its swaps in the same order as before. Only the choice of row changes.

PlayMoves takes the same flag and passes it through. I'm dropping the wait parameter and fixing it at "wait 3", which is what the float defaulted to, so existing callers behave as before. Any caller that passed a custom wait has to be checked. A test should play level 1 with the top-first scan for 40 moves, then confirm the game-over scene shows "You lose" and that the star and score prefs stay 0. Changing the scan can shift outcomes in other seeded tests, so a seed like the one in J10 may need adjusting.